The sign-in screen does not finish a username-and-password login the way the app now expects. Entering a name or e-mail and a password and tapping log in should take the user back to the front page, visibly logged in. When the server refuses, the user should stay on the screen, see which field is wrong (name or password), and get an alert explaining why. A field left empty should be marked when the user leaves it. "Forgot your password" should open the screen for resetting it. Without all this, password accounts are effectively unusable on iOS.

Today this controller's ViewDidLoad creates only the activity indicator and the tap-to-dismiss-keyboard handling. It never creates a LoginAndRegisterService and never loads its texts. The one success path it has calls Session.SuccessfullLogin and then replaces the window's root with a navigation controller hosting TrainWithMeVC, with the bar hidden. The new flow should instead return to the front page, which is the root of the existing navigation stack. So popping to root is what I want, and swapping the root controller is not. I'll keep that old block but put it under a TRAINWITHMEVC symbol rather than deleting it outright. That symbol is probably not defined in this build, and the block still needs a look before anyone re-enables it.

The service now has LoginAsync, which posts the username and password to the server and returns a UserLoginResult. So ViewDidLoad creates loginService and calls LoadResources, and ClickedLogin becomes an async method. It turns the loading state on, sends the trimmed username and the untrimmed password, and turns loading off again. On LoginResultCode.Logged_in, it stores the result in UserIdentity and moves UserStateManager to LoggedInAsRegularUser. Then it pops to the root view controller. I leave the password untouched because spaces in it may be meaningful.

On a refusal, the fault decides which field is marked. Unknown_user marks the username and its error image. Every other non-success code marks the password field. The alert takes its title, message and OK button from GameTexts.Instance, using LoginError_GenericPopupTitle, LoginError_UnknownUser or LoginError_WrongPassword, and Text_OK. These come from the shared text file, so the wording is not hard-coded here. Constrains.warningColorsLogin and hideErrorsLogin already exist for the marking, so I reuse them rather than styling fields myself.

OnEditingDidEnd handles both text fields with one handler. It chooses the username or password error image depending on the sender. A text that is null or only whitespace shows the warning; anything else clears it. That way a field corrected after a refusal loses its mark once the user leaves it. ShowUsernameEmailInputDialog takes a mode and a prefill, and for mode 2 it performs the "ShowForgot" segue to the ForgotVC screen. I also add a static AppDelegate property returning Application.AppDelegate, so that AppDelegate.Window names the window actually shown. The wiring of these handlers to the outlets and actions probably lives elsewhere and still needs checking.

Tests should drive the app from the front page: tap sign-in, type alice with the right password, and tap log in. They should then assert that the screen is FrontPageVC with a "Log out" button and the logged-in status image, and that the local user table holds alice. A second test uses a wrong password. It should assert that the screen stays on SignInVC, that imgErrorPassword shows alert_yellow.png, and that the alert text is the generic title plus the wrong-password message. It should also assert that no local user was stored.